After a successful login, the saved account file (zhanghao.txt) gets default file permissions on Linux and macOS, when only the owner should be able to read or write it. Auto-login also fails when that file has Windows line endings. Both should be fixed and pinned by tests.

Today the login script creates or overwrites the saved account file with whatever mode the platform gives by default. On the next start it reads the file back, splits it on the comma, and strips only "\n" from each part. A file saved with "\r\n" endings therefore keeps a trailing "\r" on the password, the auto-login post fails, and the game never reaches the Menu scene. I will trim both '\r' and '\n' from the end of the password. The username sits before the comma, so a line ending cannot reach it. Right after creating the writer, and before writing the line, I will set the file mode to owner read and write. That call is not supported on Windows, so it needs an OperatingSystem.IsWindows guard. The menu script writes its own file the same way and gets the same treatment.

In the tests, the existing login test will also check that zhanghao.txt under StreamingAssets has exactly UserRead | UserWrite, and the check is skipped on Windows. The auto-login test will overwrite the file with "alice,pw\r\n", start the Player again, wait one tick, and expect the Menu scene. That pins the CRLF case end to end.